Printers are handled as though they belong to no warehouse. Deleting a printer, saving a new or edited one, and loading one into the edit form only use the printer ID. Printers are really defined per warehouse, so the maintenance page has to work on the printer of the warehouse given in the request. That keeps operations from hitting or missing the wrong record.

Right now the page's Elimina and refreshCampos routines each build an Impresora_Class and pass it only IDImpresora from the query string, and the save routine takes IDImpresora from txtID when adding. The save routine also passes the name, port and IP address. The class then deletes, adds or updates, or selects, based on that ID alone. If printers are keyed by warehouse plus printer ID, the same ID can exist under several warehouses, and the page can't tell which one it means. The page is probably already opened with an IDBodega parameter from the listing.

The simplest fix is to read IDBodega from the query string the same way IDImpresora is read, and set it on the object in all three paths before calling Elimina, Agrega or SeleccionaProceso, or the update branch. The class needs a matching IDBodega property, and its SQL has to filter and insert by it. That still needs to be checked or adjusted. If the parameter is missing, the value will be empty, so the class's behaviour in that case needs a look. A test should open, edit and delete a printer whose ID exists in two warehouses and confirm that only that warehouse's record is touched.